Several game test classes each keep their own private copy of the same small helpers. These read the status label of the game window, list the saved moves of the current game, and click a column on the connect-four board. The copies are identical, so any fix to one, such as a new panel layout or a change to how moves are stored, has to be made in every class and can easily drift. I want these helpers to live in one shared place that all the test classes use. The tests should check exactly what they check today.

Right now the connect-four tests and the framework tests each define a static drop(int col). It takes App.AppLogic.GamePanel, works out a field width as the smaller of ClientSize.Width / 7 and ClientSize.Height / 6, and clicks at the centre of the column, three fields down. Several test classes also carry an info(Form) that returns the text of the first Label on the form. A moves() helper splits App.Game.GameMovesAsString on newlines and drops empty entries. The board-specific click helpers in the other game tests differ from game to game, so they are not duplicates. Those stay in their own classes.

The clean home for the shared helpers is the Harness class, which already has Click, Call, Menu and Messages. I'll add Info, Moves and Drop there as public statics with the same bodies, so behaviour doesn't change. Harness sits in the tests namespace and has no using for the game, so it names the app as albhed.App. Drop calls Harness's own Click directly. I considered a shared base class for the test classes, but the tests are plain classes that call Harness statics, and a base class would add inheritance for no gain.

One detail: Drop only makes sense for the c4 board, since the 7-by-6 geometry is hard-coded. Its doc comment should say so, to keep people from using it on other games. Info still returns null when no Label exists, as before.

Every call site in this file moves to Harness.Drop and Harness.Info, and the local drop and info go away. In the framework tests, drop and moves are replaced. In the two other game test files, moves and info are replaced, while their own click and the other local helpers stay. No test assertions change. The existing tests act as the check: they should pass unchanged after the move, and that shows the shared helpers behave like the copies they replace.